On the date-range query form, a user can confirm with neither the outpatient nor the inpatient category box checked. The query then quietly runs with whatever category was used last, or with both on a fresh form. The form should refuse and ask the user to pick a category.

Right now the confirm handler runs CheckDate, copies dttFrom and dttTo into datetimefrom and datetimeto, and then derives flag from the two checkboxes. If only ckbMz is checked, flag is 1. If only ckbZy is checked, it is 2. If both are checked, it is 0. When neither is checked, none of the assignments fire, so flag keeps its old value, which is 0 (both) on a fresh form. The user gets results for a category they never chose. I could default to 0 in that case, but that still guesses for the user.

Instead, right after CheckDate passes I return early with an informational MessageBox, "请选择类别", titled the same way the date errors probably are. I put the guard before the date fields are assigned, so nothing is updated on refusal. The code comment about the leftover value changes to say this case is now refused. A test should confirm that the no-checkbox case shows the message and leaves flag and the date fields untouched, and that the other three combinations still give 1, 2 and 0.